Several view models in Reason.ViewModel expose their underscore-prefixed backing members as public, including `_parameters` and `_queryInfo`. Outside code can then read or replace internal state directly instead of going through the intended properties. These members should be visible only inside their own classes.

In this file, `ParameterViewModel` declares the `_parameters` collection as a public field, while its neighbours `_selectedParameter` and `_selectedIndex` are private. `QueryInfoWrapperViewModel` exposes `_queryInfo` as a public auto-property. The underscore naming marks both as backing state, yet any caller can reassign them and skip whatever notification or logic the real properties add. The same pattern appears in other view models (`_queries`, `_SelectParameterParameterValues`, `_issorting`, `_noOfPermutation`, `_toolbarName`), so I'll fix them together. I'm only changing the access modifier to private. I'm not turning `_queryInfo` into a plain field, which keeps the change small and leaves its behaviour the same.

The real risk is outside callers, since any code that reads these members will stop compiling. I still need to search the whole solution, including XAML bindings, for any use of these names. Private members won't resolve in a binding, so a binding that points at a field like `_parameters` or `_queries` would fail silently at runtime rather than at compile time. The test I'd want is that the solution builds cleanly and the affected views still show their parameter, query and value lists.